In the proxy settings class, the key that stores the proxy password is named as if it meant "passed", and so is the local that holds its default value. The XML element it maps to is "password", and its doc comment and property also say password. The mismatch makes the code misleading to read and search. The names should read as password throughout, and the stored XML element name and the property's behaviour must stay exactly the same so existing settings files keep loading.

The class keeps its settings in i_xmlElementData, keyed by static string constants. The password entry uses XML_ELEMENT_PROXY_PASSED, whose value is "password" and whose summary comment calls it the password attribute. The propPassword property reads and writes through that constant. The default-initialisation method adds the entry with a local called wProxyPassed, set to an empty string. So behaviour is right but the identifiers say "passed". It is a naming slip with no effect at runtime.

I will rename the constant to XML_ELEMENT_PROXY_PASSWORD and the local to wProxyPassword, and update the getter, the setter and the Add call to match. I will leave the string value "password" alone. Changing it would change the element name written to and read from the XML file and would break existing configs. I considered adding a second constant and keeping the old one as an alias, but the constant is static private, so nothing outside the class can reference it. A clean rename is enough. I still want a project-wide search for "PASSED" to confirm nothing else, such as reflection or string lookups, depends on the old name.

No other logic changes. The dictionary key is still the same string, so propPassword returns and stores values exactly as before, and the default stays empty. A useful test builds the object with defaults, checks propPassword is "", sets a value and reads it back. Ideally it also round-trips through the XML save and load to confirm the element is still named "password".